The restaurant settings class in BelraBex, and the central reservation type it maps to in LANREVO, still carry the old "Garletor" name. Other pieces of the reservation link now use the "Sdl" naming, so this class is out of step with the types it works with. Once the LANREVO restaurant type goes by its new name, this code can no longer refer to it. Rename the restaurant class and its mapping to match, with loading, saving and fetching a venue's restaurant settings working exactly as they do now.

Today GarletorRestaurant holds a venue's restaurant settings: the breakfast and dinner flags and the per-day opening hours, such as mSunHoursFrom and mSunHoursTo. Its constructor calls Load(). Two static Map overloads copy fields between this class and LANREVO.GarletorRestaurant. The reverse overload also takes pVenueID. GetVenueRestaurant calls GarletorCache.PMS2WEB.GetVenueRestaurant1. If that succeeds, it runs the returned bytes through a BinaryFormatter with RestaurantBinder, casts the result to the LANREVO type and maps it back. If the call fails or the result is null, it returns a fresh instance.

The need is naming. The LANREVO types are moving to the Sdl prefix, alongside things like SdlDB. Once LANREVO's restaurant type is SdlRestaurant, every reference here to LANREVO.GarletorRestaurant stops compiling. That covers the Map signatures and their object initialisers, the cast after Deserialize, and the typeof checks in RestaurantBinder. I am renaming the local class to SdlRestaurant too, rather than keeping GarletorRestaurant and pointing only its references at the new LANREVO name. A mixed pair would leave Map translating between two differently named halves of the same thing, which is confusing to read. The two Map overloads stay overloads, and the field lists they copy stay as they are. Only the type names change, so the mapping behaviour is untouched.

The binder deserves care. The part that matters here admits a type from the LANREVO assembly only when its namespace equals that of LANREVO.SdlRestaurant. It compares assembly and namespace, not the class name, so the rename does not widen or narrow what it lets through. A separate question is whether the bytes the service sends still name the old type. If the server serializes under a different type name than the one this client now expects, the cast or the binding could fail. That probably depends on the server-side rename landing together with this one, and it still needs a look. I am also leaving the GarletorCache.PMS2WEB call as it is in this file. Whether that cache should move to the new name as well is worth checking, but it is not part of this rename.

Beyond this file, every caller that constructs GarletorRestaurant, calls GarletorRestaurant.GetVenueRestaurant, or uses either Map overload has to switch to SdlRestaurant. That probably includes page code-behind and any other mapping layer. The LANREVO definition itself must carry the new name. A project-wide search for the old identifier should turn up anything I miss, including any string-based type names used in serialization or configuration.

A test should check several things. GetVenueRestaurant, given a valid serialized LANREVO.SdlRestaurant payload, returns an SdlRestaurant whose fields, such as FriHoursFrom and FriHoursTo, match the source. When the fetch reports failure or the payload yields null, it returns a default instance. A round trip through both Map overloads should keep every mapped field. The test should also confirm that RestaurantBinder still accepts types from the LANREVO namespace after the rename.